The mouse-click helper in the weapon tests is just called `Click`, which says nothing about what its coordinates mean. Callers pass values like `Screen.height * 0.2f - 5`, so a reader cannot tell whether y is measured from the top or the bottom of the screen, or whether the button stays held across frames. Rename the helper so its name says it takes a screen point. Document the coordinate convention and the press-and-release behaviour, so new tests pass the right coordinates.

The static `Click(float x, float y)` helper sets `Input.mousePosition` to a `Vector3(x, y, 0)`, presses mouse button 0, and steps the engine. The rest of its body probably releases the button afterwards, in the same way the keyboard helper just above it releases each key after `Engine.Step()`; I should read it to confirm. The problem is the name. A bare "Click" hides that x and y are raw screen coordinates in the same space as `Input.mousePosition`, where y is measured from the bottom. A zoom test clicks near `Screen.width * 0.9f + 5, Screen.height * 0.2f - 5`, and that point is easy to get backwards if someone assumes top-left coordinates.

I'll rename it to `ClickScreenPoint` and put a one-line comment above it. The comment says the y origin is at the bottom, as with `Input.mousePosition`, and that the click is released before the next frame. I considered changing the signature to take a `Vector3` or adding a separate top-origin variant. I'm not doing either: the callers compute the two floats inline, and a second convention would add exactly the confusion I'm trying to remove. The behaviour stays as it is. This is only a rename plus documentation.

Three call sites need updating: the zoom/HUD test that clicks near the corner, the explosion test that clicks the screen centre, and the splatter test that also clicks the centre. Since the helper is static and private to this test class, nothing outside the file should break, though a search for other uses is cheap. No new test is needed. The existing assertions, such as the explosion position near (0, 0, -2.7) and the splat near (0, 0, 7), already check that clicks land where expected, and they should still pass unchanged.